The KOGS study has two problems. The required-data card ("KOGS‑W") is created but never listed among the study's cards, so it is left out wherever those cards are processed. Results for the AutumnExp study type are written into the spring part of the KOGS card instead of the autumn part, so the spring summary gets overwritten. Both should land where they belong.

In the constructor, _kartaDaneWym is built as a KartaBadaniaDaneWymagane with "KOGS‑W". Unlike _kogsW right after it, it never goes into _listKartyBadania, so anything that walks that list probably never sees it. Adding it right after creation fixes that and puts it ahead of _kogsW in the list. Whether that order matters for display or analysis still needs a look. I also need to check that nothing else already adds _kartaDaneWym, or it ends up listed twice.

UpdatePartResult picks KartaBadaniaKOGSPpartAutum only when the type is exactly KOGSStudyType.Autumn. Every other value falls through to KartaBadaniaKOGSPpartSpring, including AutumnExp. Since later calls in AnalysisCards overwrite earlier ones on the same part object, an AutumnExp result can replace spring data. I'll widen the condition to include AutumnExp rather than reorganize the method, and I'll update the doc comment to match. If there is a SpringExp type, it already goes to spring, which is fine. A test should check that AutumnExp writes to the autumn part and leaves spring untouched, and that _listKartyBadania holds _kartaDaneWym exactly once.